When a slot triggers the shark effect, the effect appears offset and wrongly turned whenever the slot is moved or rotated inside its parent. It should start exactly at the slot's position and facing, then fly off freely in the world.

Right now the pooled SharkFX transform is parented to the slot, and then its localPosition and localRotation are set to the slot's own localPosition and localRotation. Those values describe the slot relative to its parent, but here they are read in the slot's space. That adds the slot's offset a second time and applies its rotation twice. Slots sitting at the parent's origin with no rotation look fine, which is probably why this went unnoticed. Every other slot launches the effect from the wrong place or at the wrong angle. That does not skew the impulse that follows, since it is based on the slot's forward.

I'll keep the parent-then-detach pattern and set the local pose to zero and identity, so the effect lines up with the slot before SetParent(null) frees it. I could instead copy the world position and rotation directly. The zeroing approach fits the existing comment and stays small. It also clears any pose left over from the object's last use in the pool. A test should put a slot with a non-zero local position and rotation under an offset parent, trigger the effect, and check that the effect's world position and rotation match the slot's.